The board drawing routine's screenshot parameter is misspelled as "takinScreenshot". That typo makes the code harder to read and search. Rename it to the correctly spelled name, consistent with other code, so that drawing and screenshot behaviour stay exactly the same.

In the namespace TorveFen, the static Draw method takes a SpriteBatch and a bool called takinScreenshot. It returns early when GameplayState is EGameplayState.NoGame. In a later else branch it calls DrawBoardBack with 1f only when that flag is false, because the background is left out of screenshots. The name is a plain typo, and it makes searching for "takingScreenshot" across the project miss this spot.

The fix is to rename the parameter, and its one use in that condition, to takingScreenshot. This touches only the parameter name, so the logic stays exactly as it is. C# callers that pass the argument by position need no change. Any caller that uses a named argument with the old spelling would break, so I still need to search for "takinScreenshot:" elsewhere and fix it. No behaviour changes, so no new test is needed beyond a build succeeding.